Our Grasshopper structure components build their names, option help text and integer dropdowns inconsistently. Component prefixes and the app name come from several sources. Enum-backed integer inputs such as Cardinal, Design Procedure and Force Units describe and attach their options through a different helper in almost every file. This makes the components hard to maintain and easy to get out of step. We want one consistent way to produce component name prefixes, option strings and named-value menus across these components. Existing component names and defaults should not change.

In this obsolete beam component the constructor builds its name from Properties.Resources.ComponentPrefix. The Cardinal input describes its choices with ggGHBasic.Join and attaches the menu with ggGHBasic.AppendEnumMenu. Sibling components do the same job in other ways. Some use ggResources.id and ggResources.appName. Some build option text with getValueList or toString. Some attach menus with assignValueList or SetNames. Each pair probably does much the same thing with small differences in formatting. That is the inconsistency I want gone.

I'll route every prefix and app-name lookup through ggGHConstants.ComponentPrefix and ggGHConstants.AppName. I'll use one pair of helpers everywhere: createOptionString for the description text and AddNamedValues for the menu. Picking one existing helper and keeping the others as aliases would leave the drift in place, so I'd rather replace every call site.

The prefix value must stay identical. Grasshopper component identity and saved definitions may depend on the name. I still need to check that ggGHConstants.ComponentPrefix matches what both Properties.Resources and ggResources.id returned. The pManager indices (5 here, 8 and 14 elsewhere) must stay pointing at the right integer parameter, and the Cardinal default of 9 stays as it is. The old helpers need checking for remaining callers in files I haven't touched yet before I remove them.

A test should check that the named values on the Cardinal param match Enum.GetNames of SAPSect.Cardinal in enum order. It should also check that the component name keeps its prefix.